`StateOptions` is declared as a complete class in two separate files, and each declaration has its own `Equals` and `GetHashCode`, so the shared types project does not build. Each half also ignores the other's data: copying, equality and hashing skip either the state/enabled pair or the selection, seal and cover-letter settings. The type should build as one class whose copy, comparison and hash cover all of its data. `SealInfo` and `SchemeFactors` have the same split.

Right now this file declares `StateOptions` as sealed, non-partial, `[Serializable]` and `[DataContract]`. It holds `StateId`, `IsSelected`, `SealCopies`, `CoverLetterCopies` and `CoverLetterId`, and has its own init, copy routine, `Equals` and `GetHashCode`. A second file declares the same class again, also sealed, non-partial and carrying the same attributes. That one holds `State` and `Enabled` with a `ToString`, a `CopyFrom`, an `Equals` and a `GetHashCode`. Two full declarations of one type, plus duplicate members, cannot compile. I could delete one half, but both halves hold real data. So I make both declarations `partial`, leave the attributes only on this part, and drop the duplicate members from the other file. Then I fold `State` into this file's init, and `State` and `Enabled` into its copy, `Equals` and hash. The `State` reference stays shared on copy, not cloned, as the old comment said. `SealInfo` and `SchemeFactors` get the same treatment.

There are edge cases. The old hash called `State.GetHashCode()` directly and would throw when `State` was null, which init now sets. I need to confirm that `BuildHashCodePart` copes with a null `_state`. `ToString` still reads `State.ShortName`, so I should look at it for the null case. `State == other.State` compares references unless `StateInfo` overloads `==`, which I should check. Tests should cover:
- A copy keeps `State` and `Enabled`.
- `Equals` returns false when only `State` or only `Enabled` differs.
- Equal instances give equal hashes.
- Hashing a fresh instance does not throw.